When a deposit is opened without a period, the deposit product-type info request sends the segment and promo values in the wrong slots, leaving the fields after them empty. The server then probably returns the wrong product terms for these deposits. The no-period request should send segment and promo where the request expects them, as the request with a period probably already does.

The step builds `depositsResp` from `EribRequestManager.DepositsProductsTypeInfo`, with one call when `initData.Period` is null and another when it is set. In the null branch, `segmentFieldViewModel?.Value` and `usePromoFieldViewModel?.Value` come right after `toResCurFieldViewModel.Value`, followed by two empty strings. The method's parameter order probably puts two other values in positions six and seven, probably period-related since that is what this branch lacks, with segment and promo in eight and nine. Every argument is a string, so the compiler accepts the swap without complaint. I need to confirm this order against the method signature.

The fix is to reorder the null branch so the two empty strings come first and segment and promo come last, which is probably how the period branch already passes them. Named arguments would guard against this mistake better. I'm keeping the positional style the file already uses and limiting the change to the broken call. Null segment or promo view models still pass null, as before. A test should mock the request manager, run the step with a null `Period`, and check that segment and promo arrive in their own parameters while the two slots before them are empty.